The chat bubble in CommonChatObj still switches on the old CHAT.TYPE member names SCOPE, GUILD and PERSONAL. The chat channel enum now uses CHATROOM, UNION and PRIVATE, so this switch no longer compiles. The bubble should keep each channel's colour under the current names.

CommonChatObj tints m_ChatBubble by channel. REGION is cyan-ish, the group channel is pale yellow, TEAM is green, the guild channel is orange and the one-to-one channel is pink, with a default branch after them. Three of those cases name CHAT.TYPE.SCOPE, GUILD and PERSONAL. Across the chat code the same channels are now referred to as CHATROOM, UNION and PRIVATE. ChatChannelTab maps CHATROOM to the group sprite, UNION to the guild sprite and PRIVATE to the pair sprite, and MainChat uses UNION and PRIVATE. The old identifiers therefore break the build here.

This is a rename only. I swap each case label for its counterpart and keep every colour value exactly as it is, so a channel's bubble looks the same as before. I pair the labels by the same correspondence ChatChannelTab uses (SCOPE to CHATROOM, GUILD to UNION, PERSONAL to PRIVATE), which avoids giving the guild colour to the wrong channel. Any other files still naming the old members will probably need the same treatment and still need a look. A check should confirm that each of the renamed types gets its earlier colour and that REGION and TEAM are unchanged.